The decoder's error log labels the failing source with a source-kind value. That value is spelled differently in each decoder: a long garbled Russian name in this one, others elsewhere. The error path for a deferred frame should tag video or audio with the same shared names everywhere, so the log reads the same for every decoder.

In the catch for ProPlay4LibException, the code builds a МаркерИсточника for the waiting client. It takes the client's Host, the source from OutBuffer.ImageHeader, and a source kind. For the kind it currently uses ТипИсточникаEnum.ИсточникВидеоДанных for video packets and a strangely named ИсточникСиновныхФаулДанных member for the rest. Other decoders each pick their own member names, such as HardwareVideoCamera/SoftwareAudioCamera or Видео/Аудио. The enum is being settled on `video` and `audio`, so this site has to follow or it will probably stop compiling. Why the old member name is so odd is unclear.

I keep the ternary on PacketTypeHelper.IsVideo exactly as it is and only change the two member names. The logging and logException calls stay untouched, and so does the packet restore before Clear. The other decoders change the same way. I should still search for any remaining uses of the old members. A test would force the exception with a video packet and then an audio one, and check which kind the logged marker carries.